The node configuration records the I2C addresses of the transceiver and the CP controller. It does not record which processor programs the node's I2C command list, or that bus's speed. Tools that build or export a node's configuration need both values, so they must be stored with the node.

The node configuration struct in A2B.NodeProperties holds I2C addressing in nMasterI2CAddress, nBusI2CAddress and nCPControllerI2CAddress. Nothing says whether a host processor drives the I2C command list, or how fast that bus runs. I add a small public enum for the processor kind, with NONE and ARM. NONE as the first member means a default-initialised node reads as "no processor", so existing nodes need no migration. Next to the addresses I add a processor-type field and an unsigned 32-bit bus speed in kHz. A typed enum is better than a raw integer code because it keeps the set of valid processors explicit and easy to extend.

Both new fields are value types. A plain copy of the node duplicates them, unlike the groups held by reference that the nearby comment warns about. Code that serialises, loads, clones or compares nodes probably needs updating, and so does any UI that edits them. Tests should check that new nodes default to NONE with speed 0, and that both values survive a save and load.